Several methods in the timekeeping business code use vague local names such as `value` and `num` for results that mean quite different things. One holds an overtime limit read from the database, one a lock flag, and one a span of days that drives a day-by-day loop. Readers have to trace each query or subtraction to learn what the variable holds, and the generic names repeat across methods, which makes the code easy to misread. I want these locals to carry names that say what they hold, and behaviour must stay exactly as it is.

Today the overtime lookup walks a list of organization ids. For each one it runs a scalar query with `pr_organization_id` and `work_day`, stores the result in `value`, and as soon as that is neither null nor `DBNull.Value` it converts it with `Convert.ToDecimal` into `time_over` and returns. The lock check binds the type `Pr_Sa_Lock_Type.HR_TIME_WORK`, runs a scalar into another `value`, and returns `Convert.ToBoolean` of it when it is present and not DBNull. Two date loops each compute `num = end.Subtract(start)` and iterate `i` from 0 through `num.Days` inclusive. One is the employee walk from `mStart_day` to `mEnd_day`; the other is the overtime plan table built from `start_date` to `end_date`.

The trouble is only naming. `value` says nothing about whether it is an overtime amount or a lock flag, and `num` hides the fact that it is a TimeSpan. I'll rename them to `timeOver`, `lockValue` and `dateRange`. I'm keeping `timeOver` visibly linked to the `time_over` field it feeds, while using camelCase so the local and the field stay distinguishable. Splitting the lock check's nested null and DBNull tests into one condition is tempting, but that is a structural change. I'll leave it so this stays a pure rename.

The edge cases to protect are the exact conditions. The overtime walk must still stop at the first non-null, non-DBNull result and otherwise `continue`. The lock check must still fall through when the result is null or DBNull. The loops must keep the inclusive `<=` bound, so a range from the 1st to the 3rd still gives `Days` of 2 and three passes. The comment in the employee loop that mentions `num.Days` has to change to the new name so it doesn't point at a variable that no longer exists. Each rename is local to its own block, so I need to make sure no other local named `timeOver`, `lockValue` or `dateRange` is already in scope there. The compiler will catch any clash.

No behaviour changes, so existing tests should pass untouched. If I add coverage, it should pin down three things: the first organization with a non-null overtime value wins, a DBNull lock result doesn't return true, and a start-to-end range of N days produces N+1 iterations.